In CSlideButton's UpdateElements, several expressions are wrapped in redundant double parentheses. These are the knob's X offset and the two SetActive conditions for the backgrounds. They make the method harder to read. Tidy them up without changing how the slide button looks or behaves.

UpdateElements places the knob at _Slide * (_Progress - 0.5f) along X. It fades _OnBackground in and _OffBackground out with _Progress, and it deactivates each background when that background would be fully transparent. _OnBackground is active only when _Progress > 0.0f, and _OffBackground only when _Progress < 1.0f. The argument to WithX and both SetActive arguments carry an extra pair of parentheses around the whole expression. That is pure noise: the inner grouping of (_Progress - 0.5f) is the only one that affects evaluation, and it has to stay.

I'll drop only the outer wrapping pairs. The comparisons, the 0.5f offset and the alpha calls stay exactly as they are, so the output is identical. Nothing else needs to change. No new test is needed beyond checking that the knob still sits at -_Slide/2 at progress 0 and +_Slide/2 at 1. It is also worth confirming that at the endpoints only the matching background stays active.